The contact search screen misbehaves in three ways. While the list loads in batches, pages can receive repeated or wrong contact batches. When the search box is cut back below two characters, the list does not reliably return to the full unfiltered view. When a directory search fails, it is handled like a success. Each batch should arrive intact, clearing the search should restore everything, and failed searches should be ignored.

Three separate faults sit in this screen. In the batching loop, every twentieth contact copies the builder's text into the one shared peopleAndGroups object and queues a continuation that later passes that object to ToUi.Invoke with "AppendContacts". Because the continuation runs later, a following batch has often already overwritten Contacts, so the UI can get the same text twice and lose a batch. I'll create a new PeopleAndGroups for each batch, carry over FilterVersion, fill Contacts from the builder, and capture that instance in the closure. Clearing the builder right after stays fine because the string is already copied. Any final flush after the loop probably needs the same check.

In FilterTask, a string shorter than two characters is stored as-is in _FilterString before Load runs, yet the comment says Load should build the unfiltered lists. A one-character value may still be treated as a filter, so I'll store string.Empty. In the dispatch continuation, only IsCanceled is checked, so a faulted directory task goes on to the version check and the result handling. Adding a !t.IsFaulted check makes a failed task skip both results and Done, like a cancelled one. Tests should cover: distinct content in each appended batch across more than twenty contacts, a one-character filter giving the full list, and a faulted FilterTask sending nothing.